When I drop selected bricks onto a specific part in the step editor, they don't land in front of that part. The step's unselected parts also end up in the list twice. Dropping onto a part should put the selected parts just before it. Every other part should keep its existing order and appear once, so that step ordering edits come out correct.

In the branch of MoveSelectedBricks that handles a drop target, the first loop walks every LDrawPart in the step's SubPrimitives. It adds each part that SelectionManager doesn't report as selected, then appends SortedSelectingList. The second loop starts from t, and t is always 0. That pass goes through the whole list again, so the unselected parts are appended a second time. targetPartItemMeta is only consulted to decide whether non-part primitives get skipped. It never sets where the insertion happens, so there's no real "insert before" behaviour.

The fix is to let the first loop stop when it reaches targetPartItemMeta.Part and record that index in t. Then the earlier unselected parts come first, the selection follows, and the second loop picks up from the target part onward. The target itself is presumably kept if it isn't selected, through the unchanged filter in the second loop, which I should confirm. t should start at Count instead of 0. That way, if the target part isn't found, the first loop covers everything and the second loop does nothing, which gives an append without duplicates. If the target is itself selected, the split still happens at its position, which looks reasonable. The doc comment needs updating to match. A test should check an ordering such as A,B,T,C with D selected, giving A,B,D,T,C. It should also check the result when the target is missing or is part of the selection.